In the "link products to tax collect" form, a user may tick a good as taxable in the grid without touching its tax office id, and then press Insert. The form closes as if the change was saved, but it is unclear whether the taxable flag really reaches the database for such a row. We want a good that is only ticked taxable, with nothing else edited, to be stored as taxable. Users rely on this flag for tax reporting, so a silently lost tick is a real problem.

The form FrmLinkProductsToTaxCollect shows products in gridView1 as AuxProductSimple rows. It has a clmTaxable column and a btnInsert button that saves and closes the form. The worry is the case where only the taxable checkbox changes on a row. The save logic may pick up rows only when their tax office id was edited, or it may read the grid's data source before the edit is committed. In either case a lone tick could be dropped, and a closed form would look like a success. I need to confirm which it is by checking how the save gathers modified rows. Whatever fix is needed, this scenario has to be pinned down by a test.

The test signs in to the main form with ImportsAndSettingsTests.SignInToMain. It inserts a small product tree straight into tblProducts: a group "80" and a child good "81", with a level-1 ProductLevelID and the other string fields filled with empty values. Seeding through the data context avoids depending on any product-entry UI. The test then opens the form, focuses the row whose ID is the child good, and sets clmTaxable to true with SetRowCellValue, which mirrors a user edit. It clicks btnInsert and asserts the form is disposed, so the save path ran without a validation stop.

Finally, the test rereads the good from a fresh data context and asserts that Taxable is true. The fresh context matters, because it checks the database and not cached entities. One edge is that the child must appear in the grid's RowCount, so the grid must list child goods. The Single call on row lookup will fail loudly if it doesn't. Using new GUIDs keeps the test from clashing with other tests in the same database.